In the settings-loading code, the variable holding the path to Settings.xml is named `directory`. It starts out as the assembly's folder and then has the file name appended, so the name stops being true. It should describe what it holds, so readers are not misled about what gets passed to XMLSettings.

The code takes the executing assembly's CodeBase URI and gets its local path. It wraps that in a FileInfo and takes the Directory's FullName, storing the result in `directory`. It then appends "\\Settings.xml" to the same variable and passes it to the XMLSettings constructor. After that append the value is a file path, not a directory, so the name lies for most of its life. The behaviour is fine; only the naming is confusing. This sits alongside other naming cleanups in the project, such as m_rJobRule becoming m_rule, rtb becoming textBox, and doesFilterApply becoming isExclusion.

I am renaming the local to `settingsFile` and keeping the two-step build-then-append shape. Combining with Path.Combine would also be reasonable, but it changes how the string is built. I want a pure rename with identical output. Nothing outside the method uses the local, so no other code has to change. Because the rename is behaviour-neutral, the only test is that DbPath is still read from the same Settings.xml as before.